The comments in the pad order picker, and in several other files across the POS host and the agent contracts, are cluttered with internal tracking labels. These include requirement codes such as R44-R45, R63.1 D2.A/D2.D, R79 and R17, identifiers such as ASC-R-15, ASC-R-10, PH-DET-TICKET-19-21/23 and PH-I614 with a date, and "Plan 93/94" references. These codes mean nothing to someone reading the code now and make the explanations harder to follow. Each comment should keep its actual explanation, reworded where needed so it still reads as a proper sentence, without the references. Code behaviour must stay exactly the same.

The picker's comments explain real behaviour, and that part is worth keeping. The class summary says it is a full-page sale selector with list, search and pad that validates on the single remaining sale. The `_IsPlan` field comment says the table plan is used only in plan mode with a plan-backed room. Another comment says `Pending.Me` is forced to false so the waiter filter is ignored. The `PickTableAsync` summary describes the hop to the filtered list view. Each of these carries a prefix or parenthetical such as ASC-R-15, PH-DET-TICKET-19-23, R63.1 or R17, which points into a tracking system that readers of the source do not have.

The fix is text-only. I strip each reference and keep the sentence intact. Where the code led the sentence, I capitalise the next word: "Vue plan des tables…", "Un dialogue modal…", "Mode plan choisi…", "Passe sur la VUE LISTE…". Where the code sat in parentheses mid-sentence, as with R79 in the CSS comment and R17 and ASC-R-10 after `PadLocationPanel.OnSelectAsync`, I drop the code from the parentheses and leave the punctuation clean. References to real code, such as `PosOrderCompositeHost.RenderSalesLocationModeAsync`, `PadLocationPanel.OnSelectAsync` and `OnPick`, stay, because they lead a reader to something they can open.

I considered replacing the codes with short descriptions of what each ticket was about. That would mean inventing context, and the surrounding sentences already say what matters. Plain deletion is the honest choice. Rewriting the comments more broadly would also widen the review for no gain.

The same sweep covers the other files with the same pattern. The agent contract summaries drop "Plan 93", "Plan 93 P3" and "Plan 94". The pending-sales colour helper drops "PH-I614 v.2026.08.11". Further files probably need the same treatment, so I will search the solution for the code patterns rather than trust memory. I have to watch that any match inside a string literal or identifier is left alone. One of the picker comments sits inside a CSS block in what is probably a C# string, and I will edit only the comment text there, not the surrounding rules.

No behaviour changes, so no new test is needed. The check is that the build still passes and that a diff of compiled output, or at least a review, confirms only comments and XML doc text changed. I will also make sure the XML doc comments stay well-formed, so documentation warnings do not appear.